Some windows can't be opened from their views. Their view file is named with a "Panel" suffix, but their script class is named without it, so the window stack finds no class for them. Every window that ships a view under UI/Window should open through the stack, show, and close cleanly without logging errors. There should also be a check that keeps this true as views are added.

Right now WindowRes.WindowType asks the assembly for a type named exactly Name, and keeps it only if it subclasses WindowBase. When a view is called, say, FooPanel and the script is Foo, the lookup returns null. The stack then probably can't build the window from its view at all. The fix I want is a second lookup. If the exact name finds nothing and Name ends with "Panel", I strip that suffix and try again with the same WindowBase check. I'll pull the check into a small helper so both lookups share it. The exact name stays first, so windows whose class matches their name fully keep resolving as before, and a name without the suffix that matches no class simply yields null. The summary comments need to mention the suffix rule too. I'd rather do this than rename classes or views, since those names are probably referenced elsewhere and would need a wider look.

To pin the behaviour, I'll add a theory over every .view file in Resources/UI/Window. Each name maps to a WindowResId field by reflection, and the test opens it through WindowStack and runs a few frames. It asserts that the window is showing, then closes it and asserts the window no longer exists. Error and exception logs are captured along the way and must be empty. One thing to watch: a view without a matching WindowResId field would make GetField return null and fail, which is probably the right signal.